The mood label on the bonding screen grows longer each time the screen opens again. Every opening stacks another coloured mood line under the old ones. The label should always show its base caption with just the current mood line under it.

This code probably runs in OnEnable. It reads "$CharacterStatus" from FlowController's variable storage and localizes "Mood/" plus that status. It then appends a newline and the coloured mood string to liquidsLabelText.text. Because the text is appended rather than assigned, each re-enable keeps the earlier mood lines, so the label accumulates. The screen builder sets the label's starting text to "MOOD:", and that is the caption worth keeping.

I'll remember that caption the first time the handler runs, in a private field, and rebuild the text from it on every enable. Keeping the caption on the component means the builder can keep setting it the way it does now. Hardcoding "MOOD:" would break that. A test should enable and disable the object several times and check that the text stays the caption plus exactly one mood line. It should also check that a status change between openings replaces that line rather than adding to it.